Converting an SdbkYadmInfo to its COM-side form crashes with a NullReferenceException when any of its three collections (the sido, dept or div info arrays) is null. This happens with partially populated objects. The translation should treat a missing collection as empty and still produce a result, with an empty array in place of each missing collection, so callers don't have to pre-fill every array before converting.

Right now the else branch sizes each output array by reading value.SdbkYadmSidoInfos.Length, value.SdbkYadmDeptInfos.Length and value.SdbkYadmDivInfos.Length directly. Each loop then bounds on the same source Length. So if any source array is null, reading its Length in the sizing lines throws before any loop runs. I want a null source collection to mean zero elements. The simplest form is to size each result array with ?.Length ?? 0. Then I drive each loop off the result array's Length, not the source's. That way the bound is already null-free, and a null source gives a zero-length loop whose body never touches value's array. Another option is an early null check per array, or leaving the output null. But empty arrays keep the output shape the same, and whoever consumes the COM object probably expects non-null arrays. That still needs a look, but empty is the more conservative choice.

Null elements inside a non-null array still go straight to the per-item ConvertToCom calls. Whether those handle null is their business, and I'm not changing that here. Tests should cover each array null on its own and all three null: each case should produce a zero-length array in that slot. A populated case should keep the same element counts and converted items.